The property-changed handlers in this user control copy the incoming property name into a throwaway local called `str` before comparing it. The extra variable adds noise and makes it harder to see which properties trigger a repositioning. The same readability tidy-up is being done alongside in the off-screen slice view. The cleanup should leave behaviour unchanged.

`PanViewModelPropertyChanged` assigns `propertyName` to a local `str` and tests it against "Bandwidth", "CenterFreq" and "PanWidth". It returns early unless one of those matches, or if `_sliceViewModel` is null or `IgnorePanCenterFreqChanges` is set. Otherwise it calls `UpdatePosition`. The slice handler does the same aliasing. It first returns if `_sliceViewModel` is null, then branches on "Freq", then "VisualState". Otherwise it updates position for "RITOn", "RITFreq", "RTTYMark", "RTTYShift" or "DIGOffset". The alias never changes, so it is pure indirection.

I'll compare against `propertyName` directly and drop the local. I'm keeping the existing nested negated-if structure rather than rewriting it as a switch, so the edit is minimal and easy to check. The operator precedence of the `&&` and `||` chain has to be kept exactly as it is. No callers change. Any existing tests of position updates for each listed property name, and of non-updates for unrelated names, should pass unchanged.